The scatter plot, 3D scatter plot and profile plot each build their points table from the matrix with their own copy of the same code. Each copy adds one column per text, expression, numeric and category column, fills one row per matrix row, and joins categories with ';'. Each plot also has its own private helper for adding named columns. The copies can drift apart, so a fix or change in one plot is easily missed in the others. The three plots should share one implementation so their matrix columns and row values stay identical.

In the scatter plot's InitRowPointsTable, the table starts from NewPointsTable. I add text, expression, numeric and category columns through a private static AddColumns, which gives each column width 70 and returns its index. Then for every matrix row I take a row from NewPointRow, fill it column by column, and add it. The profile and 3D scatter plots do exactly the same thing. The only differences are how each one starts a row (NaN and gray symbols in the profile plot, black symbols in the 3D plot) and, in the profile plot, the order in which the category-row and numeric-row columns are added for the column table. All three carry an identical private AddColumns.

I'll move this into one internal static class in PluginBasic.Util. It gets a shared AddColumns and an AddRows(table, mdata, Func<DataRow2> newRow). The caller's delegate makes the row and sets the plot-specific leading cells. The shared code adds the matrix columns beforehand, and after the delegate fills the values and calls AddRow. A delegate fits better than a base class because the three plots already differ in how they create rows, and the scatter plot already has NewPointRow, so passing () => NewPointRow(table) is enough. One ordering detail matters: the delegate is only called after all the matrix columns have been added. I need to check that NewPointRow and the other initializers only set their leading cells and don't depend on how many columns exist when the row is created.

Each caller also needs the using directive, and each private AddColumns goes away. The column-table builders (numeric and category rows) switch to the shared AddColumns. Each keeps its own order of those two calls, so the profile plot still adds categories first and the scatter plot still adds numeric first. The expression values are still read as mdata[row, i] cast to double, and the categories are still joined by ';'. Empty matrices, with no rows or no columns of some kind, behave as before: the loops just don't run.

A test should build a small matrix with at least one column of each kind and some multi-valued categories. It should check that each plot's row table has the same column names, types and order as before, that each row carries the expected values with categories joined by ';', and that the plot-specific leading cells such as symbol color, type and size are still set.